Three test classes, PDriveTests, EmulatorTests and SerialTests, each carry their own identical private helper. It starts the main form and waits until the board's "A>" prompt appears on screen. The copies have drifted in one way: each takes a SerialLine parameter that it never uses. The tests should get this "start and wait for the prompt" step from the shared test workbench instead. Then there is one definition to maintain, and callers stop passing a line that has no effect.

Today each of these test classes declares a private shared Started(Line As SerialLine) As frmMain. It calls StartForm, pumps until Screen(Form) contains "A>", and returns the form. The Line argument is never read. Every test already opens its SerialLine in a Using block, and several use Line on their own for BoardFile paths. Passing it in only suggests a coupling that does not exist. Three identical copies also mean that changing the prompt wait would need three matching edits.

The Workbench module already holds StartForm, Screen, Pump and Port, so the shared version belongs there as a public module function, StartAtPrompt(), with no parameter. I considered keeping the SerialLine parameter for symmetry, but nothing uses it, so it would only keep the misleading signature. A base class for the tests would also work, but the helpers are module functions, and a single function matches how StartForm is already reached. The body stays exactly the same, including that the result of Pump is not asserted. Callers keep that behaviour and go on to make their own assertions.

What else changes: delete the private Started from all three classes, and replace every Started(Line) call with StartAtPrompt(). The Using Line blocks stay, because the tests still need the line for board files. Tests that call StartForm directly, such as StartOpensThePortAndTheBoardPrompts, are left alone. No new test is needed. The existing PDrive, Emulator and Serial tests should behave the same, which pins down that the move preserved the wait-for-prompt behaviour.